The class comment on the configuration dialog tests says the dialog opens on the test's own thread. That is wrong, because the dialog now runs on a thread of its own. The comments should describe the threading correctly so readers are not misled about how a dialog that never ends is caught.

The class comment in ConfigurationDialogTests says the dialog opens "on the test's own thread". The comment on Open says something else: the dialog has a thread of its own, so a dialog that does not end fails the test instead of hanging it. The two comments contradict each other, and the class one is the stale one. The class comment also says the WinForms timer runs "on this thread", meaning the dialog's thread. That part stays true once the opening sentence names the dialog's own thread, so I only change the thread wording.

While I am in the file, I also merge the sentence about the dialog's own thread into the paragraph above Open, so that it reads as one comment block instead of a line tacked on. This is comment-only work. No behaviour changes and no test needs adding. I only need to confirm the file still builds and the existing tests still run as before.